Multiplayer has two broken recoveries after a peer leaves. In a duel, "try again" from the wait-error window and then starting a new duel leaves the diver unable to move or shoot. In a three-player game, the player-left window offers OK, but pressing it does not let the remaining players keep playing. Both paths should lead back to a playable game.

In the repeat-from-wait-room handler, the room-left flag is cleared, `mtest.ui.GameReset()` runs, and then `mtest.ml.StartM()` starts the new match. Nothing sets `mtest.ui.disp` back to `UI_shooter.dis.multi`. It is probably still on the error display state from when the peer left, so the UI likely keeps blocking movement and fire. The fix is to set `disp` to multi right after the reset and before `StartM`. I assume `GameReset` does not restore it itself, but that still needs a check.

For the several-player case, the player-left window has no close handler. I am adding `btn_multierr_close`. It plays the click sound when sound is on, hides `wndMultiErr`, clears `isPeerLeft`, and sets `disp` back to multi so the remaining players continue. Tests should cover both flows: the window goes away, the diver moves and shoots, and the position and weapon id reach a remaining peer.